The dialog for choosing which attributes get filled when an object is created is a single free-text box. Users have to type attribute names by hand, separated by ';'. A misspelled name or an attribute the generator doesn't support goes through unchecked, and nothing shows which attributes are available. The dialog should instead show every attribute the library can fill with random values and let the user tick the ones wanted. The existing list should come up pre-ticked. OK should return a clean ';'-separated list of the ticked attributes, in a fixed order.

Today FrmADProperties takes a string, stores it in strProperties (an empty string if it is null), and puts it into txtProperties. On OK it copies the trimmed text back into strProperties. Whatever the user types is accepted, including typos, stray spaces around the ';', and empty entries. Nothing relates the text to the attributes the generator can actually fill. The label "Attributes to fill, separated by ;" is the only guidance the user gets.

The fix is to build the UI from the set of values the library supports. Lib.ADProperties.selectableProperties holds the attributes that can receive random values. I can list those entries with checkboxes and drop free text entirely. I use a DotNetBar ListViewEx with CheckBoxes on and View set to List, so many short attribute names fit in a compact grid. A single column of CheckBoxX controls would have to be laid out by hand and would not scale with the list. A CheckedListBox would break from the Office2007Form / DotNetBar look of the other dialogs. The sibling dialogs, FrmADOU and FrmADGroup, are moving the same way, away from hand-built choices toward Lib.ADObjectClass options in a combo box. This change fits that pattern.

When the form opens, I add one item per selectable property and tick it if it appears in the incoming string split on ';'. Matching is exact and case-sensitive because I use Array.IndexOf. That means an incoming entry with surrounding spaces or different casing stays unticked. Names not in selectableProperties vanish after OK. This is the intended clean-up, but it quietly drops unknown attributes from existing settings. The split runs inside the loop on every iteration. That is wasteful but harmless for a short list. An empty incoming string gives no ticks. On OK, strProperties becomes string.Join(";") over CheckedItems, cast to ListViewItem, using each item's Text. It needs System.Linq for Cast and Select. The result follows the order of selectableProperties, not the order the user typed. I am updating the doc comments to say this. If nothing is ticked, OK returns an empty string. Cancel still leaves strProperties as it was given.

The layout needs more room. The list is 400 by 300 at (12, 36). The OK and Cancel buttons move down to y=348 and the client height grows to 383. The label becomes "Attributes that get random values". The field declaration and Controls.Add switch from txtProperties to lvProperties. TabIndex 0 carries over, so focus still lands on the list first.

Callers of FrmADProperties still pass in and read back a ';'-separated strProperties, so the contract stays the same. I should still check whether any consumer relied on the order the user typed, or on attributes outside selectableProperties being kept. I should also confirm that selectableProperties is accessible from GUILibrary and holds the exact attribute names the generator expects.

A test should open the dialog with a known list and work it through a timer, the way the PickerTests drive the other modal dialogs. It should check three things. First, the listed items match selectableProperties in order. Second, the pre-ticked items match the incoming names. Third, after unticking one entry and ticking another, OK produces a ';'-joined string in selectableProperties order that contains no unknown names. Two edge cases need coverage: an empty or null input with nothing ticked returning "", and an input with a name outside the selectable set being dropped.